Several wizard dialogs in the Fsc.Wizard namespace still carry the designer's default names for their labels and panels, such as label1, label4, label5 and panel1. Inside a single form these names say nothing about what the control shows. The same hint text can also be called label4 in one form and label1 in another. That makes the designer code hard to read and makes it easy to edit the wrong control. I'd like these controls renamed after their purpose, with the same name used for the same control wherever it appears. Nothing visible to the user should change.

This form is the COM component selection wizard. Its designer file declares three static labels with default names. label1 holds "Select the COM component to define" on pnlSelectComponentStep. label4 sits inside grpInstantiationOptions and holds the hint that begins "For components that cannot be created directly, attempt to use parent component's". label5 sits on pnlFailedResultsStep and holds "Click Advanced to attempt to manually define these components". When you read InitializeComponent or the field list at the bottom, you can't tell from the identifier which label is which.

Nothing here is broken at runtime. The need is clarity and consistency. Another wizard form has the same parent-creation hint inside its own grpInstantiationOptions, but calls it label1. A reader moving between the two files has to map different default names onto the same UI element. I'll name them after what they say: lblSelectComponent, lblParentCreationHint and lblAdvancedHint. That follows the lbl prefix already used by lblSuccess, lblFailed and lblStatus. The other forms get the same treatment: the parent-creation hint becomes lblParentCreationHint there too, the struct selection label becomes lblSelectStruct, and the main panel and its labels get descriptive names.

I could add comments or leave the names alone, but the code suggests neither. The rest of the form already follows a prefix-plus-purpose scheme (rad, chk, cbo, grp, pnl, btn, lb), so the default-named labels are the only exceptions. Renaming keeps them in line with their neighbours. I'm deliberately not correcting the misspelled pnlSeccessfulResultsStep. That is a separate rename with its own reach, and I don't want to mix it into this one.

Each rename has to touch every place the identifier appears in the designer file. That means the constructor call, the Controls.Add on its parent container, the designer comment header, the property assignments, the Name string, and the private field declaration. The Name property changes too, from "label1" to "lblSelectComponent" and so on. It's the string WinForms uses for the control's name, so anything that finds controls by name would be affected. I still need to search the non-designer code-behind and any resource files for label1, label4 and label5, and for the old Name strings. If a .resx file holds localized entries keyed by the old names, those keys need renaming as well, or they probably stop applying. Text, Location, Size, TabIndex and AutoSize stay exactly as they are, so layout and tab order are unchanged.

For edge cases, a field can be renamed in the declaration but missed in one Controls.Add or property line, so I need to check that every reference is updated. The field names are private, so nothing outside the partial class should refer to them. I'll still check the sibling code-behind file, because that is where event handlers or show/hide logic for the failed-results panel would live. The long hint string is split across two concatenated literals. I'll leave that split exactly as it is so the displayed text stays the same.

There's no behaviour to test beyond "nothing changed". The project should build cleanly, which proves no reference to an old field is left behind. Opening the form in the designer should show the same three labels, with the same text and positions. At runtime, the Advanced hint should still appear on the failed-results step, and the selection label and parent-creation hint should still appear on the first step. If there are automated UI tests that find controls by name, they would need updating to the new names.